The account-executive drop-down on the damaged-goods return (RMA) screen comes from clsRMA.CarregaComboExecutivoConta. It should list every account executive by name (ds_nome), matching the executive register. Nothing checks this today, so a broken or short list can go unnoticed.

The RMA test already covers approving a return and reading the customer's credit through RelatorioCreditoCliente. Nothing in it touches the executive drop-down fed by CarregaComboExecutivoConta. That list is probably built by its own query, so it can drift from the executive register and still pass the tests. Whether the query itself needs fixing is a separate question. I will check it while I work on this.

I am adding the check inside the existing session block instead of writing a new fact. That way it runs in the same transactional setup and reuses the context. The test takes the first table of the returned DataSet, asserts a ds_nome column exists, and asserts its row count equals clsExecutivoConta().Pesquisar(null, null). Comparing against the register itself, not a fixed number, keeps the test valid whatever executives the database holds. If the drop-down filters out inactive executives, the counts will differ, so I need to confirm Pesquisar with null arguments returns the same set.